When the minimap is torn down and shown again, the perimeter art objects from the earlier session stay in the scene and pile up. The remembered biome icon also carries over. Teardown should leave no stale perimeter art or biome icon, so that a reopened minimap starts clean.

The teardown block already destroys m_minimapOffsetObj, m_minimapObj and m_vehicleIconObj and then calls RemoveEventListeners. It never touches m_perimeterArtObjs, so those GameObjects outlive the minimap. The list also keeps references to them, which probably get added to again on the next build and leak. I'll loop over m_perimeterArtObjs in the same block, call Destroy on each element's gameObject (the elements are components, hence `.gameObject`), and then Clear the list. Destroying only the minimap object wouldn't be enough unless the perimeter art is certainly parented under it, and even then the list would still hold dead references.

The reset section below sets m_mapRef to null and m_showing to false. _lastBiomeIcon should be nulled there too. If it isn't, a cached icon comparison could skip refreshing the biome icon after reopening, because the new icon might look "unchanged". A test should open, close and reopen the minimap and check three things: the perimeter art count doesn't grow, the list is empty after teardown, and the biome icon is assigned again on reopen.